Several GUI test classes each carry their own private helper that creates a device from a description's encoded type string, sometimes connects it to a simulated address, and then add it to the project's online folder by hand before selecting it in the main form. The copies have drifted apart in signature and behaviour, and the devices they build are not tied to the simulator endpoints the tests actually talk to. Tests should obtain a device, online or offline, for a given simulator address in one consistent way, already placed in the project, so the per-class boilerplate goes away.

Right now this Shell test class has a private CreateDevice(encodedType) that finds a device description by Identity.EncodedType, such as "i550" or "i950", and asks IDeviceManager to create a device from it. Nothing is connected and nothing goes into the project. The main-form test then calls projectManager.AddProjectElement for both devices on OnlineFolder before it selects one through INavigator. The DrivePlc, UserMenu and DeviceECS tests have near-copies of the same helper. Some take a bool connect flag, some an optional address. Each scans IConnectionManager for a connection Id and asserts that Connect has no error.

The real need is one helper that starts from a simulator address instead of a type string. I mean InsertedDevice, living in the Lanrovel.Tests.Shell namespace so the other test namespaces can import it. It offers At(address) for a connected device and OfflineAt(address) for one that is inserted but not connected. Keying on the address works because each simulator port stands for one device type: in this class 127.0.0.1:5006 is used where "i550" was and 127.0.0.1:5001 where "i950" was. The main-form test no longer adds the devices to the project itself, so the helper must insert them into the online folder. I could keep a type-based helper and only share it, but then callers would still have to keep the type and the address in step, and that is exactly where the copies drifted.

The edge cases come from what these tests assert. The folder check still needs GetControlDescriptions(OnlineFolder) to be empty even after devices have been inserted. Inserting a device must not give the folder tab descriptions. The order of the expected tab titles must not change, and "Device - all parameters" must stay last. OfflineAt has to build the right description for a port without connecting, so I need to check that it identifies the type without a live connection. The old DrivePlc and UserMenu helpers called StartedProgram.Start() themselves, so the new helper probably has to do that too.

The tests should pin down the same tab sets as before: "Device - all parameters" alone for the 5006 device, and the full Diagnosis and Settings list plus "Load Identification" and "Device - all parameters" for 5001. Selecting either device in MainForm, with no manual AddProjectElement, should still fill DeviceTabs with the expected pages.